The smoke-run script that loads the mod and prints what got registered covers starter decks and new cards, but says nothing about pelts. Now that the mod adds its own pelts to the trader, the run should also list the pelts the trader offers, so a broken pelt registration shows up at a glance.

The script points BepInEx's plugin path at the app's base directory and walks the Chainloader plugins. Then it prints the titles of StarterDeckManager.NewDecks and the count of CardManager.NewCards. It has no output for pelts. The mod now registers pelts through PeltManager.New (for example the Pure pelt), so the trader's list is worth printing in the same quick check. I'll import InscryptionAPI.Pelts and add one more line at the end. That line joins the peltCardName of every entry in PeltManager.AllPeltsAvailableAtTrader().

I'm using AllPeltsAvailableAtTrader instead of a list of only the new pelts. It shows the whole roster the player would see, vanilla and custom together, and the pelt tests already look entries up through that method. The output follows the existing format of a label, a colon, then a comma-joined list. An empty list is fine and just prints the label. Real behaviour such as prices, weights and trade offers belongs in the xunit PeltTests, not in this script.